The star-dust particles in the inner ring of the menu background effect come out in the wrong colour. Green and blue are swapped relative to the source colour, and bright source colours can turn dark instead of lighter. They should be a lighter version of the same hue, topping out at full brightness.

Right now the block that builds `new_color` passes `color.R, color.B, color.G` into the constructor, so green and blue trade places before anything else happens. It then adds 50 to each channel through the `R`, `G` and `B` properties after construction. Those channels are probably byte-sized, so a channel above 205 overflows and wraps to a small value. Pale colours then produce dark specks instead of brighter ones.

I'd rather compute the lightened channels first and build the colour once, in R, G, B order. Each channel becomes `Math.Min(channel + 50, 255)`, so the sum is done in int and saturates at 255 instead of wrapping. The alpha stays `MENU_BACKGROUND_FADE_RATE`, and the texture choice and the `spawn_particle_effect` call stay as they are. A test should check two things: a colour with distinct G and B keeps its channel order, and a channel of 205 or more ends up at exactly 255.